The SHARC block algorithm in the ArithmeticAndLogic plugins reports a source type of SigmastudioXI and a processing type of Control. Neither fits how it is built or run. It should report itself like its sibling SHARC algorithms do, as internal C code processed per block. That way tooling that groups or dispatches on these values treats it the same way as the rest.

Right now the class exposes SourceType as EAlgorithmSource.SigmastudioXI and overrides ProcessingType to return EProcessingType.Control. Across the SHARC plugins the values are all over the place: Assembly, Closed, Native, Algorithms for source, and Library, ProcessingOut, Core, Signal for processing. They are being made consistent now, with InternalC as the source and Block as the processing type. This class lives in the ArithmeticAndLogic.Sharc.Block namespace, so it is a block-processed SHARC algorithm, and Control misdescribes it. Both getters are plain expression-bodied members, so the fix is just to return InternalC and Block.

I am not adding per-class configuration or a shared base default. The other classes each override the same members directly, and keeping the pattern uniform is simpler. Anything that switches on Control or SigmastudioXI for this algorithm probably needs a look. A test should check that the instance reports InternalC and Block.